The AutoTraq factory singletons (users, locks, fobs, audit trail) hand back only their base library types through Instance. Callers, including new unit tests for user roles and privileges, must cast to reach AutoTraq-specific methods. Instance should return the derived AutoTraq factory directly.

Each AutoTraq factory currently stores its singleton in a field typed as the PeldaZo.DBO base factory and exposes it through an Instance property of that base type. Code that wants the AutoTraq overloads, such as CreateLocalAdmin or CreateSupervisor on UserFactory, has to downcast first. I am narrowing both the field and the property to the derived type in UserFactory, LockFactory, FobFactory and AuditTrailFactory. A derived reference still converts implicitly wherever a base factory is expected, so existing call sites should keep compiling. Some code probably still spells the type out fully qualified, and those places need a look. The audit event needs an explicit IAuditEvent.GetFactory that returns the base type, so that the interface is still satisfied.

In LocalAdminUser the constructor's factory parameter is written as PeldaZo.DBO.Users.UserFactory. The file already imports that namespace, so I am shortening it to UserFactory. That name could resolve to either the base factory or the AutoTraq one. The enclosing namespace probably wins, which would make the parameter take the AutoTraq factory. The factory should still convert implicitly when passed on to the User base, but I need to confirm the binding. Unused usings can go at the same time. Tests should pin down that each role's create method gives the right role interfaces and that only global admins have an empty DBInstanceID. They should also check that privilege updates record their timestamp.